MessagingCenter message names are plain string literals scattered across the app: services, view models, pages, views and the App class. A typo in any sender or subscriber silently breaks that message with no compiler error. All message names should live in one shared place and be referenced from there, so mismatches cannot slip in.

Today this view model's constructor subscribes to "MembershipAdded", "MembershipCanceled", "MembershipUpdated", "RefreshRequested" and "SettingsChanged" by literal string. The matching sends live elsewhere, in the membership service, the detail view model, the App class and the settings view model. Nothing ties a subscriber's string to the sender's string, so a misspelling on either side just means the handler never fires, and it fails quietly at runtime. I'll route every name through a shared Messaging holder. That way sender and receiver use the same symbol, and the compiler catches mistakes. It also makes it easy to find every use of a message.

The generic type arguments and handlers stay exactly as they are. Only the message key changes, and the constant values should probably keep the current text so behaviour is identical. The same swap has to happen at every Subscribe, Unsubscribe and Send site. That includes PushIdAvailable, PushNotificationOpened and PageDisappearing, and the page that subscribes and unsubscribes MembershipAdded. If an Unsubscribe is missed, its key no longer shares a symbol with the matching Subscribe. The "PlaceDefault" image fallback gets the same treatment through an Images holder. A test should check that adding, canceling and updating a membership still reaches this view model's handlers.